The garage's mission button does nothing when pressed. Pressing it should ask Charlie for a mission when none is running, or show the info of the current one, so the player can start and follow missions from the garage, including the first-race tutorial.

MissionControl subscribes only to GM.OnGameEvent in its constructor and unsubscribes in its destructor. MissionInfoPressed exists, but no UI event reaches it. The garage now gets a Button_Mission whose ButtonHelper has eventName "mission_info" and processUIEvent set. That means the press arrives as a UI event, which ProcessGameEvent never sees.

I'll subscribe a separate ProcessUIEvent handler to GM.OnUIEvent, next to the existing subscription, and remove it in the destructor the same way. The handler calls MissionInfoPressed on "mission_info" and ignores every other event name. I'm keeping it out of ProcessGameEvent because that handler deals with game events like petrol_purchased, and a separate handler keeps the two streams apart.

A test should load ArriveMission and MotelMission and check that Button_Mission has focus. Submitting should bring up Charlie's first-race offer, and accepting should show the mission's task list.